All through the scripts, zero and unit vectors are spelled out by hand as new Vector3(0, 0, 0) or new Vector3(1, 1, 1). This is noisy and inconsistent. I want these replaced with Unity's built-in named constants so the intent reads at a glance. Behaviour must stay exactly the same.

In ViewControler there are two places where a zero vector is written out. After the parent is rotated and pitched to -90, `_arPlacePoint`'s localPosition is reset with new Vector3(0, 0, 0). The iTween.RotateTo call that returns freeLookRoot to portrait also targets new Vector3(0, 0, 0). Vector3.zero is the same value, so swapping it in changes nothing at runtime. It just matches how the rest of the codebase is being tidied. I'm limiting this to literal zero and one vectors. I'll leave calls like new Quaternion() and new Quaternion(0, 0, 0, 0) alone: Quaternion.identity is a different value from both, so replacing them would change behaviour and isn't a pure cleanup.

PictureManager, ShapeFrameManager and TableManager get the same treatment. That includes Vector3.one for unit scales and Color.white for the fully opaque Color32 white. Other scripts probably have more instances that still need a look. No new test is needed, since this is a value-identical substitution. A quick check that the AR placement and the portrait rotation still look the same is enough.